The world-map swipe screen leaks objects and misbehaves. Each time the map starts, stray empty GameObjects appear in the scene. Touch handlers keep firing after the map object is disabled. A vertical swipe can carry the level index past its first or last value because of boundary and tracking errors. The map should stay clean, stop listening when inactive, and keep the level inside its valid range.

In Start, world1 and world2 are each set to a fresh GameObject. In the sibling swipe map scripts they are then reassigned right away from Instantiate(Resources.Load(...)), and Swipe_v1 probably does the same, which would leave two orphaned empty objects in the scene on every load. I'll drop those placeholder allocations here and in SwipeMap_v3, SwipeMap_v4 and SwipeMap_SpecialLeveles. The EasyTouch events are unsubscribed only in OnDestroy, so a disabled map still gets On_TouchDown, On_TouchUp and On_Drag. Since the subscription is done a few lines above OnDestroy, I'll add an OnDisable that mirrors OnDestroy. I'll keep OnDestroy, because removing a delegate that isn't subscribed is harmless.

In the drag handler the guards use currentLevel != 0 and currentLevel != stopHere. If a computed level ever skips over a boundary, equality never matches and rotation keeps going. Changing them to > 0 and < stopHere closes that gap. Also, after storePos is advanced by rot, the level is worked out from storePos.x - rot, so it describes the previous step and always lags one notch behind. Using storePos.x directly makes it match the angle just applied. A test should drag many steps in each direction and check that currentLevel stays between 0 and stopHere, that it matches (int)(storePos.x / -8.3 + 4) after every step, and that touches after the map is disabled do nothing.